When a new function entry is added, the code that finds the next child number under a parent is written out twice. It appears once in the branch for parent ID 1 and once in the general branch for any other parent. Both copies must stay in step. If they drift apart, the two branches could number children differently and produce clashing or inconsistent member codes. I want the sibling numbering logic in one place, with the same codes generated as today and its intent documented once.

Today the add path computes `childern` in two places. For parent 1 it looks up the parent and calls `fundal.GetAllFunction()`. It keeps rows whose `ParentID` is 1, takes the last six characters of each `MemCode`, parses them and subtracts 100000, and falls back to 0 through `DefaultIfEmpty(0).Max()`. The general branch does exactly the same for `dto.ParentID`, plus a comment explaining that using the highest live sibling suffix keeps a deleted sibling from causing a repeat. Then `100001 + childern` is appended to the parent's code. The only difference between the branches is the parent ID, so I'll lift the query into a private static helper that takes the parent ID. The explanatory comment moves onto that helper so it is stated once.

I'm keeping the query exactly as it is rather than tidying it, for example by filtering in the data layer. The goal is identical codes, and I'd rather not guess at `fundal`'s other methods or their semantics. The helper stays static because the surrounding method and `fundal` are used statically.

The edge cases are unchanged. A parent with no children yields 0, so the first child gets suffix 100001. A `MemCode` shorter than six characters or with a non-numeric tail would still throw, just as now. Whether `GetAllFunction` excludes deleted rows still needs a look, since the "live" claim depends on it. A test should check that parent 1 and an arbitrary parent get codes one past their highest existing suffix, and that the first child gets 100001.